In the main window, two menu items do nothing when clicked. Narzędzia → Skontrum should open the stock-taking window, and Pomoc → Sprawdź nową wersję should run the update check.

The loan, return and renewal tabs have a second problem. The details panels next to each tab do not follow what happens in the main control. On the loan tab the reader and book details should update. On the return tab the reader and book details should update, and that tab should act as a return. On the renewal tab the book details should update.

Both problems make the program look broken to librarians in everyday use.

The designer-generated initialisation of the main form sets Name and Text on skontrumToolStripMenuItem and on ąWersjęToolStripMenuItem. It never attaches a Click handler to either one. Neighbouring items such as eksportBazypublikacjiDoXMLToolStripMenuItem and datkiDotacjeWsparcieToolStripMenuItem do have a `+= new System.EventHandler(...)` line, so these two are simply dead. The fix is to wire them the same way. The handlers live in the form's code file. skontrumToolStripMenuItem_Click shows a SkontrumForm modally. ąWersjęToolStripMenuItem_Click calls Classes.NewUpdateModule.Update(false, this). I am guessing that the false means a user-initiated check rather than a silent one at start-up, but I should confirm that against the method's signature. The odd name ąWersjęToolStripMenuItem is unclear. I keep it because renaming it would ripple through the handler name and any other references.

The second part concerns the user controls on the circulation tabs. ucWypozycz1, ucPodsWypZwroty, ucProlonguj1 and ucPodsumowanieWypozyczeniaProlongaty are created and docked, but nothing tells them which details panel to drive. They expose SzczegolyCzytelnika and SzczegolyKsiazki properties for this. ucPodsWypZwroty also has a Zwrot flag, which presumably switches it from loan-summary mode into return mode. Left unset, those references are probably null, so the details panels stay empty or the control skips the update.

I assign them in InitializeComponent rather than in the form constructor or a Load handler. That matches how the designer would serialise these properties, and it keeps the wiring next to the controls it connects. The assignments are as follows:
- On the loan tab, ucWypozycz1 gets ucSzczCzytWypozyczenie and ucSzczegolyKsiazkiWypozyczenie.
- On the return tab, ucPodsWypZwroty gets ucSzczegolyCzytelnik1 and ucSzczKsZwroty, with Zwrot set to true.
- On the renewal tab, both ucProlonguj1 and ucPodsumowanieWypozyczeniaProlongaty get ucSzczegolyKsiazkiProlongata as their book panel.
- No reader panel is assigned on the renewal tab, because that tab has none.

Order matters here. All the detail panels must already be constructed when these lines run. In designer code every field is instantiated at the top before any properties are set, so that holds. I still need to check that the setters don't immediately touch data that is only loaded later. I also need to check that leaving the reader panel unset on the renewal controls is tolerated, meaning they null-check it.

A test for the menu items should build MainForm and confirm that the Skontrum and update items have Click handlers. Driving the form by reflection is already the approach the test project takes for buttonSzukajKsiazki_Click. A test for the details wiring should read the four controls' properties after construction. It should check that each property references the expected panel and that Zwrot is true only on the return summary. Actually opening the update check in a test should be avoided, since it probably reaches the network.